The pack data types all live inside one large static class, PACKData, and each protocol class sits in one oversized file. The pack data types should be reachable as an ordinary namespace, and the protocol classes should be splittable across several files, without changing any parsing behaviour.

Today this protocol class, and most of its siblings, import the pack data types with `using static LorlaTec.Interface.PACKData`. That only works while PACKData is a type. Once PACKData becomes a namespace, a using static directive on it no longer compiles. So each consumer needs a plain `using LorlaTec.Interface.PACKData`, and files that never touch those types should simply drop the import. Type aliases or keeping the static wrapper would only leave the single-class layout in place.

I also mark TALREBEX_232_RENNOLIA_V14 and two sibling protocol classes partial. That way their reply branches can move into separate files while they remain one class. While editing the usings, I drop ones that look unused, such as LorlaTec.Properties. I still need to check that nothing here references Resources from LorlaTec.Properties, or members that came in through the old static import. Any static methods or fields of PACKData also need a new home. The build is the main check. A test should feed known reply frames through the parsing path and confirm the decoded model values are unchanged.